When an invoice has more than one line group, the lines nested inside the second and later groups overwrite those of the first group in the invoice's GroupLine arrays, because every group starts writing again at index zero. Exports of such invoices lose group lines. Each group line of an invoice should keep its own slot, and later groups' lines should follow the earlier ones.

Inside the parsing loop for one invoice, j selects the group slot and a local k counts the InvoiceLineRet children of an InvoiceLineGroupRet. Right now k is declared inside the InvoiceLineGroupRet branch and set to zero each time a group node is met. As a result, the lines of group two are written into the same GroupLine indexes as the lines of group one, and only the last group's lines survive wherever the two overlap. The fix is to declare k once per invoice, next to i and j, so it keeps counting across groups. I could instead keep a per-group index and flatten the arrays later, but the GroupLine arrays are already single flat arrays per invoice, so a running index fits them without changing their shape. I also need to correct the comments that describe k as restarting per group.

Because k now grows across groups, the GroupLine arrays probably must be sized for the total number of group lines in the invoice, not the lines of one group. I still need to check where they are allocated. Any consumer that reads them per group may also need a way to tell which group a line belongs to. A test should parse an invoice with two groups of several lines each and assert that every group line appears at a distinct index, in document order.